Several test classes each carry their own small helper for building a money reward: create a RewardMoneyData, set its money field, return it. WorldTests has one called Money, StoryTests has an identical one, and the job and minigame tests repeat the same few lines under other names. The same goes for loading the player character prefab and setting up the money bag prefab. These copies drift apart and make each new test file write them again. Tests should get a money reward of a given amount from one shared place, and keep behaving exactly as they do now.

In this class, Money(int) calls ScriptableObject.CreateInstance<RewardMoneyData>(), sets the private money field through the Set reflection helper, and returns the instance. Four tests use it. The mission reward test passes Money(10) as rewardDatas and Money(100) as rewardDatasOnlyOnce on a WorldMissionReward. The two present tests pass Money(25) into PresentWith. The museum collection test passes Money(500) as its rewards. Nothing about the helper is specific to this class, and StoryTests has a byte-for-byte copy.

The same construction also appears as CompletionPay in ServiceJobTests, as Pay in MinigameTests, and written inline in JobsTests. I want one MoneyReward(int) on the GameTest base class that every subclass can call. I considered leaving each file's private wrapper in place and having it call the shared one. That works fine for CompletionPay and Pay, because they wrap the reward in an array, so they stay and just become one-liners. Money adds nothing beyond the base helper, so I delete it here and in StoryTests and call MoneyReward directly. I'm naming it MoneyReward rather than Money because Money is vague once it sits on the base class next to other helpers, such as the shared money bag and character prefab helpers being pulled up at the same time. The call sites must now be able to see MoneyReward from GameTest, so it needs to be at least protected static, and it must return RewardMoneyData, since JobsTests stores the result in a variable of that type.

The behaviour has to be identical. Each call must still create a fresh ScriptableObject instance and not hand back a cached one per amount. That matters in the mission test, where rewardDatas and rewardDatasOnlyOnce hold different amounts and are judged separately. It also matters for the presents, which each get their own 25 reward. The field name has to stay "money", because Set works by reflection and a typo would only fail when the test runs.

No new test is needed, since this only moves setup code. The existing assertions are what confirm nothing changed: the employment payout counts in the mission reward test, the present unlock and achievement checks, and the museum collection payout. These tests should all still pass. They will also be the first place a mistake in the shared helper would show up.